Across the engineering classes, simple accessors and clone methods copy a field or expression into a local variable and then return that local on the next line. This adds nothing, clutters the code and makes trivial getters harder to scan. Each such method should return its value directly, with behaviour left exactly as it is, so the classes read more cleanly.

In this class, the getters (getConstraint, getConstraintType, getIsNormalFlipped, getKeyConstraint, getNodeIndex, getPlacementParameter, getPlacementZone and getPrimitive) each copy a field into a local named value and return it. MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone on this, stores base.MemberwiseClone() in a local named clone and returns that. None of these locals is read again, and none is named in a way that explains anything. So I fold each one into a direct return. The one real ordering point is in MemberwiseClone: the ObjectImpl.clone call has to stay as its own statement before base.MemberwiseClone(), and it does.

The same pattern shows up in Hatch, DatumFrame, the offset-figure code and the datum and circular-dimension classes, and I clean those up the same way. One case needs care: deriveSmartAnchorPoint becomes a plain return false. Where a cast is involved, as in Hatch and getCircularDimension, I keep the cast on the returned expression. Other files probably still need a look for the same idiom. There is nothing new to test, but the existing tests for getters and clone should pass unchanged, especially anything that checks a clone is a separate object with the same field values.